The manipulator base class, along with the rotate, scale and translate tools and the gizmo classes, still types its bound editors as ALRALIA.T_FF17406A and ALRALIA.T_D5646611. Those types need to be the gizmo editor base and the scene-object editor in the ALRALIA10_Gizmos namespace, and every caller needs to agree on that.

T_5574121B stores boundEditor as ALRALIA.T_FF17406A. It stores boundSceneEditor and the public m_boundGameObject as ALRALIA.T_D5646611. Subclasses fill these by casting m_boundEditor with `as`. T_56946844 and T_EAA6F03B do this, and T_145450CB does it in its bind path. T_145450CB.BindToComponent takes a T_D5646611, and T_C64674DE and T_CBB1CC20 bind to one as well. I am retyping the fields in the base class to ALRALIA10_Gizmos.GizmoEditorBase and ALRALIA10_Gizmos.SceneObjectBaseEditor. The subclass casts, the BindToComponent and BindToObject signatures, and the boundSceneObject properties need to follow so that they all line up.

I am not keeping the old type names in use. Instead I am pointing the EditorInfo and T_5C8B3A76 aliases, and a new global T_D5646611 alias, at SceneObjectBaseEditor, so code that still spells the old names resolves to the same type. The `as` casts return null silently when the type is wrong, so a test should bind each tool to a scene object and check that both fields come out non-null. The m_boundGameObject field is public, so any serialized references to it probably still need a look.